The help page list crashes with a null reference when tele audiology is enabled for the brand but the connection/registration object (CM) is not set up yet. This can happen in demo mode or before registration. The help list should build without throwing, and the tele audiology help entry should only appear when it is really allowed.

The condition that decides whether to add the tele audiology help item first checks CommonCheckerJSON.CommonBrandData.TeleAudiologyEnabled. If that is true, it reads CM.Register.IsTeleAudiologyEnabled. When CM is null, that read throws. The demo mode check and the testModeVisible user setting come after it, so neither gets a chance to run. The comment says test mode should show the page whatever the other state is, so a null CM should never block that path.

The smallest fix is to add a CM != null check inside the first conjunction, just before the Register read. With short-circuit evaluation, a null CM then makes that branch false and evaluation moves on to the _persistenceManager setting. I am not guarding CM.Register itself. Whether Register can be null probably still needs a look.

A test should pin down two cases. With brand tele audiology on and CM null, the list builds without throwing and leaves the item out. It should still include the item when testModeVisible is true.